References to the weapon type still use the old nested `Armament.Weapon` name. The type now lives directly under `Scorched.Units`, so these references no longer resolve. The unit setup code and its callers need to build again against the current layout, with weapons created and graded exactly as before.

In this file the default unit definition fills `def.Weapons` with a `List<Armament.Weapon>`. `AddWeapon` declares its local as `Armament.Weapon` and gets it from `Armament.WeaponFactory.Instance.GetWeapon(name)`. The weapon type is now reachable as `Scorched.Units.Weapon`, so inside `namespace Scorched.Units` the short name `Weapon` is enough. The factory keeps its `Armament` qualifier because only the weapon type's name changes here. Behaviour stays the same: ammo maximum, the random starting value (zero when `min` is negative) and the grade are all set as before.

Other places need the same rename. The career level generator builds `List<Units.Weapon>`, the battle prize refill loop iterates `Scorched.Units.Weapon`, and the hangar card field and `SetCard` use it too. I should search the whole project for any remaining `Armament.Weapon` references. There is no logic to test. A compile plus a quick check that a new tank still starts with its grade-1 Shell covers it.